In the mission tracker, the Touch case casts the mission info into a local named `miss`. In code about getting hit by a bomb or a thrown item, that name reads like "a miss", which is the opposite of what is being checked, so the condition is easy to misread. Please give the variable a name that says what it holds: the touch info. Behaviour must not change.

In the `MissionInformation.Type.Touch` case, `info` is cast to `MissionInfo.MissionTouchInfo` and stored in `miss`. Its `target` is then compared against `Bomb`, each specific thrown target (`ThrownBanana`, `ThrownBottle`, `ThrownBowling`, `ThrownRugby`, `ThrownShoe`, `ThrownTomato`) and the generic `Thrown`. If any matches, the block under it runs. Logically the code is fine. The trouble is the name: `miss` sounds like a missed hit, not touch info. I am renaming it to `touch`, which matches the case label and the cast type. I am keeping the OR chain as it is rather than folding it into a set or range check. That would be a separate change with its own risk, and the comment about the generic `Thrown` target sitting next to each specific item explains why any of them sets the flag.

In C#, locals declared in a case section share the scope of the whole switch block. So I still need to check that no other case in this switch, and no enclosing scope, already declares `touch`. Otherwise the rename will not compile. Nothing else should need editing if `miss` is used only inside this case. A test should confirm the behaviour is the same as before: each listed target still enters the block, and any other touch target does not.